The guild war screen has nothing to draw from on the player side. The player holds no guild name, no record of which strongholds its guild holds, no round results, no count of rounds, no build-phase deadline and no lane front. The war page, its start popup and the server reply cannot show a guild member the phase, the rounds won or lost, or the lane to attack. The player needs to carry this war state so the page and popup can read it. The player's guild id also needs to be readable from outside.

Right now Player exposes its level, open slot count, tournament masters and a few self-returning accessors, but nothing about the guild war. The war reply handler needs somewhere to put the guild's name, the strongholds held (which now have their own holder type, MyGuildInfo), the rounds so far and the build deadline with its front. The page and the start popup then read those values back. I'm adding public fields for these: GuildName, m_MyGuildInfo, PopupShow for the number of rounds, PopupHide for the round results packed one digit per round with 1 a win, and PopupShowDelay. I'm also adding a uint field for the build deadline and an int field for the front, where 1 is up, 2 middle and 3 down.

The war scripts reach these through oddly named read-only properties. Those include one returning the player itself, in the same way ʊʋʌʊʋʋʌʋʌʍʌʍʋʊʍʌʊʋʋʌʍʊʊ and Info already do. I follow that existing pattern instead of making the scripts read the fields directly. A GuildID getter over guildId is needed too.

Edge cases matter. GuildName defaults to an empty string so it is never null before the first reply. PopupHide is a ulong, so a result string like "101" parses as that number, and the leading zero the handler adds keeps an empty result list at 0. A test should pin that after a settled third round PopupShow is 3 and PopupHide is 101.